Removing a ToolStripSplitButton as an invoker still leaves its main-button click wired, so clicking it keeps running the command. Disposing the class also leaves every invoker's click handler attached. After removal or disposal, no invoker should trigger the command. Otherwise stale commands fire and the controls hold references that keep the object alive.

Right now InvokerRemove for a ToolStripItem only detaches Click. For a ToolStripSplitButton the handler is probably also hooked to ButtonClick when it is added, which is the event that fires on the main button part, and that subscription survives removal. Dispose(bool) only calls mInvokers.Clear(), so every Control and ToolStripItem still holds OnInvokerClick. In InvokerRemove I check whether the item is a ToolStripSplitButton and detach ButtonClick as well as Click. In Dispose I loop over the invokers and detach the same events per type: Click for a Control, and Click for a ToolStripItem plus ButtonClick when it is a ToolStripSplitButton, before clearing. Unsubscribing a handler that was never attached does nothing, so that is harmless.

I loop over a ReadOnlyCollection wrapper around mInvokers. I still need to confirm that nothing mutates the set while I iterate. I also need to check that the add path really hooks ButtonClick for split buttons, or the removal does nothing. Tests should cover three cases: clicking a split button after InvokerRemove does not fire the command, nor does clicking a Button or ToolStripItem after Dispose, and a plain ToolStripItem still unhooks normally.